The code that stores signal and module settings calls the same serializer operation under several different names, such as AddParameter, Serialize and DoPreApply. The overridable hooks are also named inconsistently across modules. Settings code should use one uniform vocabulary, so that overrides line up and new modules stay consistent.

In this file, DefaultAnalogSignal and DefaultDigitalSignal override SerializeSettings and call serializer.AddParameter for parameter id 130. The analog signal stores defValue bounded by float.MinValue and float.MaxValue. The digital signal bounds it to 0f and 1f. Other classes do the same round-trip, but one calls it Serialize and another calls it DoPreApply. Module hooks drift the same way: SyncSettings versus SerializeFields, WriteXml versus CreateXmlElement, InitializeLinks versus BuildChannels. The serializer API is settling on a single method name, Exchange, so every call site has to follow or it will not compile.

I keep the arguments exactly as they are: the bstoring flag, id 130, the ref field, the default and the bounds. The only thing that changes is the method name, so stored settings should read and write exactly as before. The other renamed call sites and overrides across the project need the same treatment. A test should round-trip defValue for both signal types through store and load and check that the value survives.